The theme code in this chart settings control is hard to read. ApplyTheme pulls its colours from a theme accessor whose members have opaque names like caj, cak and cbf, so a reader cannot tell which colour is the window background, which is text and which is the border. The other forms and controls have the same problem. The accessor and its members should get descriptive names, without any change to what colours the controls end up with.

ApplyTheme calls the base implementation and then sets colours. BackColor comes from hy.axr().caj. groupBox1.BorderColor comes from cbf. Everything else comes from cak: the group box text, the three term checkboxes, pnAdvanceSetting and chkAdvanceSetting. The five chkScale*Line boxes then copy chkAdvanceSetting's ForeColor. The behaviour is fine. The problem is readability: hy, axr, caj, cak and cbf say nothing about their roles. Going by where the other forms use them, caj is the window background, cak is the text colour, and cbf is the border. The other files in this rename use cbe for a separate BackColor, so I must not merge caj and cbe.

The rename has to cover the accessor type, its singleton getter and every property, and every call site across the project has to change with it. A partial rename would leave the build broken. I'm replacing each member one for one with ThemeStore.GetInstance() and a named property. I'm not caching the instance in a local or restructuring the method, so the change stays mechanical and easy to review next to the other files. I'm leaving the chained assignment for the scale checkboxes alone, because it already follows chkAdvanceSetting. Adding a test that each control still gets the same Color value after ApplyTheme would mainly catch a mapping mistake, such as text and border being swapped.